The level editor has three faults. Saving a level that has no file yet fails outright instead of starting from an empty level. Setting a new size where the width is valid but the height is not leaves the width changed while the grid keeps its old size. Loading a level reads from the current level type's folder rather than the one the load asked for, so the wrong map can appear.

In 保存文件 the existing level is read with Resources.Load(...).text and handed to JsonMapper.ToObject before new tiles are merged in. For a level that has never been saved, Load returns null and the .text access throws, so a first save cannot work. I want a missing asset to count as an empty table, so I null-propagate and fall back to an empty string. I should confirm that JsonMapper.ToObject gives something the later writes can index on an empty string. In the loading method, index is resolved just above, sometimes from 当前需要加载的场景, yet the path still uses 当前关卡类型. So I build the path from index, which is what the caller meant.

设置XY assigns 宽 from int.Parse(X.text) before parsing Y. If Y is not a number, the FormatException comes after 宽 has already changed, while 删除场景 and 新建场景 never run. The stored width then no longer matches the grid. Parsing both fields into a tuple first means neither is set unless both parse. The editor test should enter 10 by 8, then 7 and "abc". It should expect a FormatException, size still (10, 8), and 80 tiles and children.